Under Mono, when 013's devices monitor polls the CPU and memory components together on its queued scheduler, the remote CpuId calls hang until the client's timeout and no data arrives. Both components should report their readings within a single polling pass, well inside the one-minute timeout. Without that, the monitor shows nothing for processor or DRAM timings on Mono hosts.

Today each remote service method on the CpuId client takes `callLock` and calls `base.Channel` directly on whatever thread invoked it. Under Mono, a channel call waits for its HTTP reply through an await that resumes on the caller's `TaskScheduler.Current`. The devices monitor starts every component's `Accept` on one `QueuedTaskScheduler`, so the scheduler's own thread is the one blocked on the reply. The continuation that would take the reply can then never run on that scheduler, and the call sits until its timeout. I could change how the monitor schedules work, but the client is the thing with the hidden dependency on the ambient scheduler. Moving the channel call onto the thread pool removes it for every caller. So I'm adding a private generic `Call` helper that runs the channel call inside `Task.Run` and blocks on the result while holding `callLock`, plus a void overload.

Each public method then builds its request outside the lock and copies the ref outputs back from the response. `ReadSMBus`, `GetMemorySlotsConfig`, `GetSensorInfos` and the rest all follow this pattern. Serialization through `callLock` stays the same. The test should reproduce the monitor's pattern: start `CpuIdAvailabilityStateComponent` and `DramComponentTimingsOnly` on one queued scheduler and await both. It should then assert that "proc" and "dramtimings" data arrive and that the elapsed time is within 30 seconds.